The test harness that builds the game world never gives the party a torch. Torches held in the portraits' hands therefore never burn down, never change the party's light, and never count for water breathing. The camera effects also lack the distortion plane they expect. The wanted outcome is a built party that handles torches as the real scene does, so tests can exercise torch behaviour and underwater light.

Right now the party build ends with the bank panel, death and resurrection, and companion barks. No TorchPlayer exists in the built world. Anything that asks whether a member holds a lit torch (WaterBreathingLevel, by my understanding) or expects the light range to change has nothing to find. CameraEffects is added bare, so its "distortionPlane" field stays null. That probably throws or does nothing the moment a distortion effect is triggered.

My fix adds one more build step after the companion barks. It puts TorchPlayer on the party object and gives it an inactive "Torch" child as the model, since the model should stay hidden until a torch burns. Its "myLight" is the Light on the party's CharacterLight. I fetch that with GetComponentInChildren(true) so the lookup still works if the light's object is inactive. This depends on CharacterLight already being under the party when this runs, which is worth confirming.

For the camera I make an inactive "DistortionPlane" child of the effects object and set it on CameraEffects. I wire these fields by reflection, as the rest of the host does, rather than changing the components.

A test should pin down four things. Adding a torch to a portrait's hand and lighting it should show the model. Durability should drop over time. The light range should switch between full and half. Water breathing should see the lit torch. Throughout, PlayerLoop.Exceptions should stay empty.